The episode tests repeat the same boilerplate again and again. Each one spells out the four novel-skip commands inline. Each one that starts from a save builds a SaveData by hand, fills the item slots one by one and writes it to the run's save path. Shared test setup should say this once, so the tests read as intent and a change to skipping or save setup is made in one place.

Today the Episode3 novel test starts its command list with a literal list: "wait 2", "longpress MainText", "click NovelSkipDialogYes", "wait 3". The same list appears in the Episode2, 4, 5 and 6 tests, and Episode7Tests keeps its own Skip array. The pool-puzzle test creates a PlayerRun, fills a SaveData with "Third_Game", "Landavan", "Scene1", "XXX", an empty chatStrings and cheatEyeCounter 3, puts "kaban" and "bin2" into ItemSlot1 and ItemSlot2, and calls SaveFile.Write on run.SavePath. GameTests.Saved and the Episode4 and Episode6 save tests repeat that pattern.

I'll add a shared skip sequence on Output. I'll add a save builder on SaveFile that takes game, place, scene and local names plus items as params and fills numbered item slots from 1. I'll also add PlayerRun.From, which makes a run and writes that save. Putting Episode7's Skip array in a shared place is cleaner than having other tests reach into Episode7Tests. The defaults in the builder must match what the tests set today: empty chat strings and three eyes. Saved still overrides posX and cheatEyeCounter, and member slots and flags stay set after building. The pool test sets posX to 0 today, so the builder's default should give the same result, but I should check that it does. The existing tests are the check: they should pass unchanged after the refactor.